When I scan a whole source folder, every recognised document should be copied into its type's target folder. Its name should be the configured prefix followed by the value found after the key text, with spaces dropped and the original extension kept. The sources must stay where they are. If any file in the batch cannot be identified, I need the "Některé dokumenty nebyly identifikovány" warning even when later files succeed. Today that warning can get lost. Processing one selected file should behave the same way, and OCR of a selected file should honour the chosen language. These flows need tests.

The batch loop in the functions module works through each file. It selects the file in lst_source_files, then sets pcx_preview.ImageLocation itself. For a PDF it points at the converted jpg under temp, and for anything else at the source file, then it sets StretchImage. Selecting the item probably already sets the preview through the form's selection handling, so this work is done twice. I would rather rely on that one path. Before changing SelectedIndex I call Application.DoEvents, so that any pending preview load from the previous file is handled before the next selection replaces it. My guess is that the two assignments fight over the picture box during a batch, but I still need to confirm that in the handler.

The more serious problem is the save_to_path label. Right after it, the code sets problem_file back to "NO". This runs on every successful identification, so one unidentified file early in a batch is probably forgotten once a later file matches. The summary message then never says that some documents were not identified. I drop that reset. Whatever sets problem_file at the start of a run, or when a file fails to match, should be the only thing that controls it. I still need to check where problem_file is first set, so that a fresh run does not carry a stale "YES" from an earlier click. The single-file path also needs to still produce "Dokument nebyl identifikován" for an unmatched file.

The tests drive the real form through OpenMainForm, using a settings line and type rows of the form type#key#target#prefix. They cover three cases.

First, a mixed folder with two invoices (png and pdf), one order and one unmatched letter. The test expects exactly the warning followed by "Zpracování souborů bylo dokončeno". It expects FA_2024001.png and FA_2024002.pdf, which pins down that spaces in the value are stripped and the extension is kept. It expects OBJ_777.jpg, and all four files still in the source, so files are copied and not moved.

Second, the selected-file button. It is called first on a matching file and then on the letter. The second call must give the not-identified message and leave the orders folder unchanged.

Third, OCR of a selected file with "Česky" chosen. The result written to temp.txt at the startup path must contain the diacritics intact. That checks that the language setting actually reaches Tesseract.